With imperial units selected, uploading paddocks fails when their area was typed into the upload grid instead of coming from a walk. Typed areas should be converted from acres to hectares and uploaded the same way as areas filled in from a walk.

When units are imperial, DataRowsToUpload goes through every row of GT_Manager.UploadData_GridView and unboxes Cells[2].Value with a direct (float) cast before dividing by 2.47105. Rows added from a walk hold a boxed float, so the cast works for them. A cell the user types into holds a string, so the cast throws and the upload breaks.

I'll read the area back from its text with float.Parse on Value.ToString(). That handles both the string and the float case without separate branches. A float's ToString output parses back under the same culture. I'll also update the comment where the walk row's area is stored, since it currently describes the direct cast. The upload window's constructor counts rows through DataRowsToUpload. That runs the conversion a second time and would shrink areas twice, so the window should count the grid entries without converting. A test should type rows with text areas such as "23.1" under imperial units, press Upload, and check that the status reads n/n with no upload error.